The survey-communication dialog code is hard to read. Null checks on the current station and the main total-station equipment go through an unclear cast to object before comparing. I want these written as plain null comparisons so the code reads naturally, with no change in behaviour.

Right now the code checks for null by casting `ma_poEstacao` (the survey station) and `ma_oEquipPrinc` (the equipment) to object before comparing. That cast forces a plain reference comparison and skips any `==` operator the type defines. The guards themselves are ordinary. One creates a new `CPSurveyStation` from the last point when a station already exists. The other creates a `CPEquipment` named "New Total Station" when `FindByTypeAndSerial` returns nothing. So the cast adds noise without adding meaning. This fits the wider cleanup, where names like `num` and `text` elsewhere become `separatorIndex` and `value`.

Dropping the cast is only behaviour-neutral if `CPSurveyStation` and `CPEquipment` don't overload `==`, or if their overloads treat null the same way. I still need to check both classes. If either defines an equality operator that dereferences its operands or counts some instance as null, the plain comparison could act differently or throw. A test should cover both paths. When there is no prior station, no new station is built. When the serial is not found, a new total station with default values is created. When the serial is found, the existing equipment is kept.